The window push routine in the GUI base system still casts the result of `GetWindow<T>()` to `BaseWindow` twice, even though that result can already be assigned to `BaseWindow`. The redundant casts add noise and compiler/IDE warnings, so they should go, with window stacking behaving exactly as before.

When a window is pushed, the code reads the top `WindowContainer` off `_windowStack` and resolves it with `GetWindowByType`. It compares that to `(BaseWindow) this.GetWindow<T>()`, skipping everything and returning null if they match. Later it fetches `(BaseWindow) this.GetWindow<T>()` again, activates its game object, calls `Init(windowInitArg)` and refreshes its `UIPanel`. `GetWindow<T>()` already yields something assignable to `BaseWindow`, probably `T` constrained to `BaseWindow`, so both explicit casts do nothing. I'm removing them as part of a wider cast cleanup across the GUI code.

I'm dropping only the casts and not reworking `GetWindow<T>` or its callers. The conversion stays the same and involves no user-defined operator, so `window == target` still resolves to the same `==` operator on the same static types, and the early return for the top window is unchanged. A null from `GetWindow<T>()` reaches `instance.gameObject` exactly as it did before. The build is the main check. A push test should still confirm that pushing the current top window returns null without calling `Init`, and that pushing a different window activates it and passes the argument to `Init`.